When a request processor responds to one request but not to a later one, the client still receives a response for the later request. The old answer is sent again instead of the request timing out. A request the processor leaves unanswered should end in the caller's timeout callback.

Right now the queued work item calls `transaction.processor(transaction, request)` on the single transaction registered for that type. It then sends whatever `transaction.GetResponse()` holds. Nothing clears that value between requests. So after a processor answers request 1 and stays silent on request 2, the second call still finds "one" and sends it back. A processor that throws also escapes into the thread pool.

Resetting the response on the shared object would still leave concurrent work items racing on it. Instead, I'll build a fresh `Transaction` from `type` and `transaction.processor` for each request and read the response only from that. I'll also wrap the processor call so an exception just sends nothing, and the client times out. On the sending side, if `req.Send` fails I'll cancel the request rather than leave it queued. The test registers a processor "once" that answers only request 1. It should pin down that sending 1 yields "one" and sending 2 yields "timeout" within the 300 ms limit.